The Word integration code in Pen Pad is hard to read and review. The Word Selection calls for delete, move-left and move-right pass plain boxed integers such as 1 and 0 for the unit, count and movement type. A reader cannot tell which number means "character" and which means "extend" or "move". Some method declarations sit on the same line as the previous closing brace. There are also redundant temporaries, needless casts and unused usings. I want this code tidied so its intent is obvious, with behaviour in Word left exactly as it is today.

Right now WordInkPaste declares objZero and objOne and passes them to three Word Selection calls. If Overtype is on, it calls sel.Delete(ref objOne, ref objOne). After pasting, it calls sel.MoveLeft(ref objOne, ref objOne, ref objOne), sets the font size, and then calls sel.MoveRight(ref objOne, ref objOne, ref objZero). The same integer variable fills the unit, count and extend slots. Someone reading the code has to know Word's enumeration values by heart to see that this means "select one character to the left" and then "collapse one character to the right". The delete and backspace handlers in the two pad forms have the same habit, for example MoveLeft(ref count, ref count, ref count).

The fix I want is named variables holding the real Word enums. unit will be Word.WdUnits.wdCharacter, count will be 1, extend will be Word.WdMovementType.wdExtend and move will be Word.WdMovementType.wdMove. An alternative would be to keep the integers and add comments explaining them. That still leaves one variable doing three jobs, and comments drift away from the code. Using the typed enum members makes each call explain itself, and the compiler checks the names.

The main thing to confirm is that the values do not change. wdCharacter is 1, wdExtend is 1 and wdMove is 0 in Word's type library, so the arguments reaching Word match what the integers sent before. One point still needs a look: whether a boxed enum passed by ref through COM interop is marshalled the same way as a boxed int. I expect it becomes the same integer VARIANT, but it has to be checked against real Word. The same substitution goes into both pad forms' Delete and Backspace handlers so the whole project is consistent.

The other edits are cosmetic, but each needs the same equivalence check. I will fold the GetActiveObject temporary into a direct cast and the rect declaration into a single statement. The float literals change too. 999999 and 52 are exactly representable, so assigning them without a cast gives the same float. 3.5F is exact. For 0.1F versus (float)0.1, both round to the same nearest float. The closing braces that have a method glued after them on the same line get split onto separate lines. In the neighbouring files I will drop unused usings such as System.Data and the RTF alias, and inline a few temporaries. In one of them the height check will reuse screenRect instead of reading Screen.PrimaryScreen.Bounds again.

The existing logic stays as it is, including the branch where a zero-height ink box with some width makes rate positive infinity. I will not rework the aspect-ratio scaling or the null handling around the Word object in this pass. The goal is readability with identical behaviour, and mixing in functional changes would make that much harder to verify.

Testing has to be done against a running Word. With Overtype on, pasting ink should replace exactly one character. After a paste, the inserted object should get the intended font size, and the cursor should end just after it with nothing selected. In both pad forms, Delete should remove one character forward. Backspace should select one character to the left and then remove it. A test should also cover a table cell, where the pad form's Backspace handler passes the selection to Doc.CellBackSpace instead. Any difference from the current behaviour would mean an enum value or its marshalling is wrong.